The team bracket page cannot be built or opened in the headless host that the new test suite uses to drive the app screen by screen. It carries page-level setup, ad handling, click handlers and dependencies (a statistics library, a helpers namespace, a XAML compilation attribute on a page that has no XAML) that the host does not provide. Its title binding also relies on a call form that probably does not compile. I want the page to build cleanly and open through the host the same way other pages now do, with unchanged behaviour for the user.

Right now this file holds everything for `TeamBracketPage`. The constructor calls the hand-written `InitializeComponent`, creates a `TeamBracketViewModel` with the page's `Navigation` and makes it the `BindingContext`. It then sets `AdvertView.IsVisible` once from `AdsIdVisible`. Under that are `BackClick`, `FullBracketClicked`, `TeamHistoryClicked` and `ConferenceClicked`, and the games list gets its item template from a `GameTemplate` object that keeps a back-reference to the page.

The page builds its whole UI in code, so `[XamlCompilation(XamlCompilationOptions.Compile)]` does nothing useful. It also drags in the XAML build path, which the test host does not need; `RatingScoresPage` is losing the same attribute. The `BracketMaster.Helpers` and `Meta.Numerics.Statistics` usings are not needed by what stays in this file, so I'm dropping them rather than carrying those dependencies into the host build. The bare `SetBinding(TitleProperty, "Title")` call is a problem too. The string overload of `SetBinding` is an extension method, and an extension method needs an explicit receiver, so I'll write it as `this.SetBinding`.

For the list template I'm replacing the `GameTemplate { root = this }` plus `LoadDataTemplate` pair with a page method, `CreateGameTemplate()`, that returns the `DataTemplate`. This matches how `RatingScoresPage` now gets `CreateRatingScoresTemplate()`. It keeps template construction in one plain method instead of a helper object holding a page reference. I could have kept `GameTemplate` and only fixed its wiring. Making both pages follow one pattern is simpler to test through the host, though, and it lets the helper type go away if nothing else uses it. That still needs a check.

The constructor and the four handlers leave this file. Since the class is `partial`, I'll move them into a companion part, which still needs writing alongside this. The logic has to survive unchanged. The full bracket, team history and conference handlers each do nothing while `viewModel.TourneyYear` is null, and `TeamBirth` is read without its own check. `FullBracketClicked` builds a `BracketPage` for `BracketType.Tournament`, then replaces its binding context with a `ScatterGraphViewModel` that takes DRtg first and ORtg second. Swapping those would swap the graph axes. Ad visibility is decided once in the constructor, and later changes to `AdsIdVisible` do not show or hide the banner. I'm not trying to change that here. The ad setup itself needs a look against whatever the host provides, since `BaseViewModel` now ships empty ad unit ids.

Other things that must line up: `GameView` and `RoundNameConverter` are still registered in `Resources`, and the games list still binds `ItemsSource` to "Games" and `IsRefreshing` one-way to "IsBusy". `IsBusy` and `Title` now come from the new `BaseViewModel`, so the title binding should resolve through it. The template should bind against the reworked `Game` model's members, such as the seed number strings, which are blank for values of zero or less, and the score strings, which are blank when both scores are zero or less.

Tests should go through `AppStart.Start()` and `Run`. They should open the team bracket page and check that the rendered title comes from the view model. They should check that games appear through the template, with blank seeds and scores for unplayed games. A tap on full bracket, team history or conference before `TourneyYear` loads should leave the screen where it was. Once the year is loaded, full bracket should land on a bracket page whose graph has DRtg and ORtg on the expected axes.